In CreateName, the locals num and text1 don't say what they hold, so the naming loop is harder to read than it should be. Give them descriptive names. Behavior stays exactly the same: "Button1" being taken still yields "Button2".

CreateName starts a counter at 1 and takes dataType.Name. If a container is given, it increments the counter until container.Components has no entry for the name followed by the number. It then returns that concatenation. The locals are called num and text1. They tell a reader nothing, and text1 even suggests there might be a text2. I'll rename them to number and typeName, which match what they hold. This is part of the same cleanup of generic locals like num, flag and s1 in several other places.

I'm only renaming. I won't restructure the while(true)/break loop into a while condition, even though that would read better, because a pure rename is easier to review. Behavior is unchanged. A null container still returns the type name plus 1, and the existing comment still holds. A test should check that a container holding "Button1" gives "Button2" and that a null container gives "Button1".